Several test classes each carry their own private helper that splits a player run's output into the screens it printed. These are TutorialsTests, BoardTests, LivesStoreTests and LivesStoreRuleTests. The copies are written three different ways: slicing, Skip/ToArray, and one class forwarding to another's public copy. A test author who wants screens in a new class has to copy the helper yet again or reach into an unrelated test class. I want one shared way to get the screens from a run's output, next to the code that runs the player. All the existing tests should use it and still see exactly the same screens.

Right now TutorialsTests has a private static Screens that splits the output on "== scene " and returns every part after the first. BoardTests has an expression-bodied copy that does the same with a range slice. LivesStoreTests has a public copy that uses Skip(1).ToArray(). LivesStoreRuleTests wraps a private Screens that only calls LivesStoreTests.Screens. That last case makes one test class depend on another just to parse output. All four produce the same array: the text after each "== scene " marker, with the preamble before the first marker dropped.

The helper is duplicated because nothing shared owned the job of parsing output. Every test already goes through PlayerRun to run the player and to build data folders: PlayerRun.Run, PlayerRun.AtLevel, PlayerRun.ToTheMap. The output format comes from that run, so the parser belongs beside Run. I'll add a public static Screens to PlayerRun and delete the per-class copies.

I could have kept LivesStoreTests.Screens as the public one and pointed everyone at it. That would keep the odd coupling that LivesStoreRuleTests already shows, and it puts a general helper in a class about lives and the store. A small extension method on string was another choice, but it hides where the format comes from. A plain static on PlayerRun reads naturally at call sites such as PlayerRun.Screens(PlayerRun.Run(...)).

For behaviour, the slice output.Split("== scene ")[1..] gives the same result as Skip(1).ToArray(). With no marker in the output, both give an empty array. Tests that index s[0] would then fail with an index error rather than a misleading assertion, which is the same as today. The first element, the text before any screen, is dropped in every version, so nothing changes there. Some tests, such as the level 10 and level 33 booster tests, assert on the raw output and also on screens, so they keep both the output variable and the parsed array.

Other work follows from this. In TutorialsTests every Screens( call site becomes PlayerRun.Screens(: the first-level tutorial, the bridge and boss tutorial, the levels 4 and 5 tutorials, and the rest. In BoardTests I remove the one-line helper. Its summary comment sits right above Candies, so it will probably end up stranded there. That is a harmless stray comment, but I should tidy it if I notice. In LivesStoreTests I remove the public helper, and also the forwarding wrapper in LivesStoreRuleTests, whose Screens(output).Last() and Screens(output)[0] calls switch over. I need to check that no other test class still calls LivesStoreTests.Screens, since removing a public member breaks anyone who uses it. LivesStoreTests may still use Linq for Enumerable.Repeat and Last, so I leave its usings alone.

No new test is needed. The whole existing suite is the check, because every assertion that indexes screens now goes through the shared helper. If the tutorial tests still get five screens in the first-level run and the same texts at the same indices, the shared version matches the old ones. The lives tests should still find "Lives: 5", and the board tests should still match their board patterns on s[0] and s[1]. A build that still compiles after the per-class copies are gone confirms that no call site was missed.